The network configuration on each device variant has a field named WirlessAvailable, which is a misspelling of "Wireless". It shows up everywhere the tool checks whether a variant supports wireless: the variant definitions, the view model that hides or shows the wireless settings, the export of variant data, and the conflict check that warns when wireless is enabled on a variant that lacks it. The name should be spelled correctly and consistently, so the code reads cleanly, searches for "Wireless" find every use, and nobody copies the typo into new code. Behaviour must not change.

Variant.NetworkConfiguration has an internal bool, currently WirlessAvailable, that defaults to false. Next to it is AvailableAntennaSelection, which defaults to AntennaSelection.InternalOnly. The variant table in the Data namespace builds its entries with object initialisers. Every entry I'm touching sets AvailableAntennaSelection to either InternalOnly or All, and sets WirlessAvailable = true. Other code reads the flag. A view model returns Visibility.Collapsed when the selected variant doesn't have it. The code that fills the serialisable variant description copies it into wirelessAvailable. The conflict check adds a Severe conflict, "Wireless is enabled but is not available on this variant.", when the flag is false and DataStore.NetConfig.WirelessEnabled is true.

Nothing is broken at runtime. The only problem is the misspelled name, which leaves a "Wirless" spelling alongside the correctly spelled wirelessAvailable in the serialised type and WirelessEnabled in the net config. A plain rename is the fix. I also considered adding a correctly spelled property that forwards to the old field, which would leave existing callers untouched. That would keep the typo alive, though, and since the member is internal, every caller is inside this project where I can update it. So I'm renaming the field itself to WirelessAvailable and leaving no alias behind.

The rename has to reach every reference in a single step, or the build fails. That covers the declaration in NetworkConfiguration, each initialiser in the variant table, the visibility getter in the view model, the assignment to wirelessAvailable, and the conflict check. More references probably exist in other files, so I'll search the whole solution for "Wirless", case-insensitively. That search should also catch comments, XAML bindings and reflection that use the name as a string, because the compiler won't flag those. If any WPF binding points at this name by path, missing it would fail silently at runtime instead of at build time, so that part needs a careful look.

I need to check one edge case: whether the name is persisted anywhere. If NetworkConfiguration were serialised by member name, saved files would contain the old spelling and the rename would break loading. As far as I can tell, the value is copied into the serialisable wirelessAvailable field, which keeps its name, so the output shape should stay the same. I still want to confirm nothing serialises NetworkConfiguration directly. The default of false and every initialiser value of true stay as they are, so which variants report wireless doesn't change.

A test should lock in that behaviour. For a variant whose initialiser sets the flag to true, the exported description should have wirelessAvailable true. For a variant that leaves the default, enabling wireless should still produce the Severe "Wireless is enabled but is not available on this variant." conflict. The view model should return Visible for a variant with the flag set and Collapsed for one without it. Beyond that, the main check is a clean build plus a solution-wide search that finds no remaining "Wirless".